In notification mode, texts stored for the last three language columns never appear in the source and destination grids. Those cells stay empty even though the project holds texts for them. Every language column should be filled so that all notification translations can be seen and edited.

When notification texts are loaded, the code walks NotificationTextList, turns each TextKey into a zero-based column (LangNr - 1) and row (TextNr - 1), and writes the value into both dgvFeldTexte_Source and dgvFeldTexte_Destination. The bounds check limits the column to below ColumnCount - 3, and the comment says the last three columns fall outside the language range. That assumption is wrong here. In notification mode every column of the grid is a language column, so any key whose language maps to one of the last three columns gets skipped.

The fix is to check the column against the full ColumnCount and update the comment to match. The lower bounds and the row check against RowCount stay as they are, so keys outside the grid are still ignored rather than throwing. I should confirm that the Destination grid has at least as many columns and rows as Source, because only Source is checked. I should also confirm that other modes, which may really have three extra columns, do not go through this path. A test should load a project whose notification texts reach the highest language number and check that the last column is filled in both grids.